In the mode combo box handler, the local variable that holds the cast of UIManager is named `designer`, but it holds a FenveRaView, and the real designer is reached through its ParentDesigner. Reading `designer.ParentDesigner.Mode` is confusing and invites mistakes about which object owns the mode. The local should be named for what it holds. Behaviour stays exactly as it is, including restoring the mode after the preview. Misleading names in nearby files get the same cleanup.

The handler casts UIManager to FenveRaView and stores the result in a local called `designer`. It reads `Mode` from that view, then sets `ParentDesigner.Mode` according to the combo box text ("Create", "Always Create", "Alter", "Drop"). It calls `ParentDesigner.GenerateCode()` into SQLDisplayText and then writes the saved value back into `ParentDesigner.Mode`. Because the local is named `designer`, the expression `designer.ParentDesigner` reads as though a designer had a parent designer, which hides the fact that the saved value comes from the view while the overwritten and restored value lives on the parent designer.

I only rename the local to `view`. I leave the logic alone. It keeps using the `as` cast with no null check, and "Automatic" still matches no branch, so it previews under the current mode. Any change in behaviour, such as restoring from `ParentDesigner.Mode` instead of `view.Mode` or guarding the cast, belongs in its own change where it can be reviewed on its own. A pure rename keeps this one easy to check. The same goes for the related files. There, `factories` holds assembly/class name pairs, `viewID` is really a command enum, `settingslist` is the out name returned by SaveDocData, and `tileHorzButton` is a generic button. Each gets a name that says what it holds, with nothing else touched.

Nothing outside these methods refers to the renamed locals. The `viewID` parameter names change, but C# callers that use named arguments should still be checked. Existing tests should pass unchanged. A useful one would choose each combo entry and check that GenerateCode runs under that mode and that ParentDesigner.Mode ends up set to the value saved from the view.